The sun renderer keeps its combined world-view-projection shader parameter in a field called positionParam, even though it is bound to the effect's "WorldViewProj" parameter and holds a full transform matrix, not a position. The name misleads anyone reading the draw loops, which set a world matrix times a viewport's view-projection into it. I want the field named for what it actually carries, with no change to rendering. This fits a wider clean-up of misleading names across the game code.

Right now the class holds an EffectParameter named positionParam. LoadContent assigns it from basicEffect.Parameters["WorldViewProj"]. Both draw paths call SetValue on it with a world matrix multiplied by colMan.viewProjs[i]. One path draws world[j] for every j other than i. The other path draws the single sun with world[0] in every viewport. So the field always carries a transform matrix. "position" suggests a vector or an offset, which is wrong and could lead someone to pass it the wrong thing.

I'm renaming it to worldViewProjParam so it matches the HLSL parameter name, the same way diffuseParam and saturationParam already follow their shader names. I considered dropping the cached field and looking up basicEffect.Parameters["WorldViewProj"] inline. That would add a dictionary lookup per draw call inside nested loops, and it would break the pattern the other parameters use. A plain rename is the smallest correct fix.

The field should be private to this class by default, so the declaration, the assignment in LoadContent and the two SetValue call sites should be every use. I still want a project-wide search to confirm nothing else touches it. The "WorldViewProj" string key and the effect asset stay as they are, so the shader needs no change. There is no behaviour to test. A build plus a quick visual check of the sun in single and split-screen viewports is enough to confirm the transform still reaches the shader.